The shop's unit stage-gate test checks only six hand-picked units: 05, 07, 08, 12, 13 and 14, each at one stage. Units 00–04 are never checked at all, and the units in between are never checked. A wrong threshold on any other unit would slip through.

The test should check every shop unit at each stage level around the gate boundaries. Each unit's buy box or "stage too low" box should appear exactly when its band says it should.

Today UnitStageGates is a theory over pairs of a buy button and a limitedStageNum. Each row clicks one button and asserts that either buyInfoBox or stageLevelLowInfoBox is active. Only the units named in those rows are covered, so units 00–04, 06 and 09–11 are never clicked. The comment describes the bands as 5–7 at stage 15, 8–12 at 30 and 13–14 at 40. It says nothing about the ungated first five.

I'll turn the theory around so that each row is only a limitedStageNum: 0, 14, 15, 29, 30, 39 and 40. Those values sit at and just under each threshold, with 0 as the floor. Inside one shop session I then loop over all fifteen units. The expected result comes from the band rule: gate 0 for units under 5, 15 under 8, 30 under 13, else 40. Comparing limited >= gate gives "opens".

Clicking several units in one scene means each opened box has to be closed before the next click, or the activeSelf checks leak across units. So after each check I click "BuyNo" when the buy box opened and "alreadyInfoBoxRelease" when the stage-low box opened. I should confirm those handlers really hide the respective boxes. Button names are built with two-digit padding to match buyUnit00…buyUnit14.

This matches the stage-map tests, which are also moving to exhaustive per-button checks at n−1 and n.